In TapReceiver's StartVirtualTap, a local variable is named tapPerMinute, but it holds a per-second tap rate multiplied by 1.05. The name misleads anyone reading the virtual tap timing. It should be renamed to say what it holds, with behaviour left exactly as it is.

StartVirtualTap takes tapPerSecond and multiplies it by 1.05f. The comment says the count should rise about 1.05 times slower than the tapping for the measurement to be accurate. It then starts DoVirtualTap with the reciprocal as the interval. The result lives in a local called tapPerMinute, but nothing converts to minutes. The value is still a per-second rate with the correction factor applied. Someone tuning the interval could easily think a factor of 60 is involved.

I'll rename it to correctedTapPerSecond. That keeps the unit and says the 1.05 factor has been applied. The arithmetic, the comment and the returned Coroutine stay exactly as they are, so callers see no change. This fits the other clarity renames I'm making in NewsFeedProgressChecker, Security and VirusMaker. A zero tapPerSecond still divides by zero the same way as before, and a pure rename needs no new test.